Several forms refer to shared names for table names, button captions, column names, date formats and SQL text, and these names are not defined anywhere today. The member-level browser, the valuable-drug catalogue, the specialty-drugs form's add/save/edit modes, the user-complaint register, the member list's histories, and the points-item dialog all depend on them, so the project does not build. The wanted outcome is that every one of these names exists with the right value in the shared string-table file, so that those forms compile and read the tables and columns they expect.

The shared string-table file in the ZnCommon.ZnClass namespace already holds classes of table-name constants, such as the one with ZjShh for merchants and the tables the browse forms read. Some forms refer to names the file does not define yet. BasicInfoBrowser needs Tb_Hyxx for member levels and TBGSP_GRYPMLWH for the valuable-drug catalogue. FrmSpecialtyDrugs switches ButAdd and ButEdit between 新增, 保存 and 编辑 through NameProc. FrmUserComplaintRecord needs ConstS for its table, an id filter, its modes, a date-time format and the gs_ column names. FrmHyglBrow needs RunInfo for the member histories, and ChargeItemForm needs Strsql and ConnClass.

I am adding these as plain const strings next to the existing ones. I am not spreading literals through each form, because the forms already refer to these names. Keeping them in one file also means a changed caption or table name is edited in one place. Each group of names gets its own small static class, because that is how the forms refer to them (NameProc.BtnAdd, ConstS._Save, RunInfo.RunLsCz). Merging them into one class would mean touching every call site. The two table names go into the existing class beside ZjShh.

A few points need care. The NameProc captions are compared to button text to decide the mode, so they must match the text the form sets. BtnAddNoWork ("新增") is the idle add caption and BtnAdd ("保存") is the save state. The RunInfo queries take the member code as @p0, so the caller has to pass that parameter. They mix Latin column names (BM, RQ, bm, czrq) with Chinese ones (岗号, 日期). That should match the actual tables, but it still needs checking against the schema. sql_SelectThWhere_gsp_userComplaintRecord2 is a format string ("id={0}"), so callers must substitute a numeric id. GetJcHyjfdx is a field list for table ConnClass.Sqlc, not a full statement.

Some other files also change. Several forms gain a using for StringTable, and the grid helpers become extension methods with a new ColumnAddC1FlexGrid. Whether these constants resolve from those forms through their namespaces still needs a look. A test should check that the project builds, that each mode caption equals the button text, and that each RunInfo query runs with a sample member code.